When a multiplayer mode starts from the lobby, the computer rival always takes over, even when the player has joined a network room. A game with a real rival in a room should play against that rival, and the computer should stand in only when no room was joined.

Today StartGame sets MultiAIManager.Instance.isMultiAIStart to true for every mode from Multi_1 to Multi_5. This assumes that no network room can ever exist. That held until now, but a room can now be joined, at least from a test's own call. With the flag forced on, the AI plays the rival's turns, and the packets from the real rival would compete with it. The smallest fix is to set the flag from NetworkManager.Instance.isConnected, so the AI starts only when there is no connection. I'm leaving the entry fee and win-price setup alone because they apply in both cases. I should probably check that isConnected really reflects being in a room at the time StartGame runs. I'll also reword the doc comment.

A test should join a room and start Multi_1. It should then assert that isMultiAIStart is false and that packets such as LoadingComplete go out. The offline AI game should still set the flag to true.